Path handling in the config-name validation, and in many other places across the MVC, resource and import code, goes through a helper whose name, RalvoVel, says nothing about what it does. Anyone reading the validation code cannot tell that it only deals with file paths. Those path calls should be named clearly as file-path operations everywhere, with config-name validation behaving exactly as it does now.

The config-name check rejects "." and "..". It then rejects any name that contains a character from GetInvalidFileNameChars, and any name that fails Validation.IsValidVariableName. Last, it combines the name with DefaultMacros.ProjectDir and calls GetFullPath only to see whether that throws. An ArgumentException, SecurityException or NotSupportedException each counts as ConfigNameInvalid. All of those path calls go through RalvoVel, and that name gives no hint that it is a path utility. My plan is a straight rename to FileAPIPath, which sits beside the FileAPI.FileSystem calls already in use. I am not switching to System.IO.Path directly, because that would silently change which implementation the code depends on.

The rename has to be done across the whole project in one pass. The same calls appear in the project loading and view-creation code, sprite frame paths, GMX included-file import, resource icon and texture-group lookup, and room creation-code paths. Any call site I miss will stop compiling, so the build itself will find the leftovers. I still need to check the separator constant used in resource-path splitting. The existing validation tests should pass unchanged: names with invalid characters, "." and "..", and names whose full path throws should still be rejected.